The desktop client does not yet show a form editor. When the server sends a form view widget, the widget builder does not build anything for it, so a form can't be sketched on the desktop. Server formproperty changes are also ignored, because no editor exists to receive them. We need the form view to show up as an editing surface inside its view. The form's widgets should sit on that surface, and it should start with the margins the server sends, so the server's later changes and the user's edits have something to act on.

Today the widget builder walks the widget tree and dispatches on type, starting with NTextField and so on. NFormView is not handled, so a form view gets no control at all. The constructor receives a viewContainer, but the builder does not keep it. A form editor needs it, though. FormEditorManager is built with the main window and the view's ID, and it uses that ID in the commands it sends to the server, such as the grid select command.

I'll keep viewContainer in a field. I'll check NFormView before the other types, so the form view is caught early. A separate AddFormView will build a FormEditorManager and seed its HorizontalMargin and VerticalMargin from the widget. It then wraps a FormEditorView canvas in a ScrollViewer, because a sketch can be larger than the view. The manager becomes the DataContext of the ScrollViewer, and that ScrollViewer is what gets added to the grid and returned. That placement matters. ApplyFormEditorChanges on the main window looks up the logical control by path tag and tests its DataContext for a FormEditorManager, so the manager has to sit on the element the lookup finds. I'm assuming that lookup resolves to the ScrollViewer, and that needs a look.

The form's children should land on the canvas, so that OnVisualChildrenChanged turns them into editor widgets. Since AddFormView returns the ScrollViewer, I still need to check how the returned element is used as the parent for child widgets, so they end up in the FormEditorView and not in the scroller. A test should build an NFormView with margins and a child. It should assert that the manager carries the margins, that the child appears in manager.Widgets, and that a formproperty change sent to that path tag moves the widget.